The simulation scene only spawns civilians in two areas just north of the shooter, so every civilian starts close to the corridor. That leaves no case of civilians who are still far off when the alarm sounds at 10 s. I want the scene to also spawn a smaller group well to the north, so their late and long approach is exercised. The scene's summary comment should say that some civilians start far away.

Right now `Simulation()` sets `spawner.spawningAreas` to two boxes, "Area north-west" at (-6, 20, 17) and "Area north-east" at (6, 20, 17), each 10×1×6. It also sets `spawningAreasNumberOfSpwans` to 6 and 6. Both groups start at z = 17, a short distance north of the shooter at the origin, so the spawning setup leaves out the case of civilians who are still far away when the 10 s alarm fires. I'm adding a third box, "Area far north", at (0, 20, 45) with the same 10×1×6 size and a count of 4. I'm not pushing the existing areas further out, because the scenario still needs the nearby crowd. A separate, smaller far group gives both distances in one run. I'll also reword the doc comment to mention the far civilians.

The two lists must stay the same length and in the same order, since the spawner probably pairs each area with its count by index. A mismatch could throw or silently drop an area. I need to check how `Spawner` reads them. A test should confirm that 16 civilians appear under `civilianTransformParent` and that 4 of them start near z = 45. Those far ones should still be moving when the alarm sounds at 10 s.